In the term fee report, ticking only some deduction reasons shrinks the allotted figures, because whole allotment rows whose reason is not ticked drop out. The reasons should narrow only the deduction column. Allotted, paid and balance should stay whole, so the report stays truthful.

At present, when fewer than all of the reasons in cbldeduct are ticked, the report adds a deduct_reason_id filter to allotFilter. That filter drives the whole fee_allot query, so fee_amount for rows with other reasons is dropped along with their deductions. In the test, R001's Sem 1 Allotted falls from 1200.00 to 1000.00, and R002 shows 0.00 allotted, which is wrong. The paid query uses its own filter, so only the allotted and deduction sums are affected. I am keeping the row set on the shared filter. Only the deducted sum becomes conditional: a case expression counts deduct_amount when the reason is among the ticked ones and 0 otherwise. The reason ids still go into allotParameters, so the parameters keep their order.

Balance probably comes from allotted, deduction and paid. I'd expect it to change with the deduction automatically, but I still need to check how it is worked out. When every reason is ticked, the plain deduct_amount sum is used, exactly as before. The test should fix R001 at 1200.00 allotted with a 100.00 deduction. For R002 it should pin all four columns: 1000.00 allotted, 0.00 deduction, 700.00 paid and 300.00 balance.